Stage files break on devices whose locale writes numbers with a decimal comma, such as German. Loading a stage there puts items in the wrong place or fails outright, because "-1.5" is not read as minus one and a half. Saving a stage from such a machine writes commas, which gives files that read differently elsewhere. Stage files should look the same and load the same on every device, whatever the regional settings. Separately, the recorder's default file name is misspelled as "Stag1.txt". It should match the other stages' "StageN.txt" naming.

StageRecorder moves item data between MapManager.m_lstItemData and plain text files under the Stages folder. On save it fills m_lstFileData with each item's nID followed by position x and y, rotation, and scale x and y. The floats go into the list as raw values, so whatever writes them out later probably turns them into text using the current culture. On load there are two paths: one reads back from m_lstFileData and one from strLines. Both call float.Parse with no format provider, so they also go by the current culture.

On a machine set to en-US this works, and the shipped files use a dot, as in "-4.9" and "0.5". Under de-DE the comma is the decimal separator and the dot is a group separator. Parsing "-1.5" there either gives a wildly wrong value or throws, and a save would emit "-4,9". A stage's layout would then depend on the device's locale, which is what goes wrong.

I could set the thread's culture to invariant at startup. That would also change how the rest of the game formats text for the player, and it is a global side effect that is easy to lose. Instead I'll pin the culture at each place the file format is touched. On save, each float component becomes a string with ToString(CultureInfo.InvariantCulture) before it goes into m_lstFileData, so later text conversion has nothing culture-dependent left to decide. On load, all ten float.Parse calls across both paths take CultureInfo.InvariantCulture. The nID integers stay as they are, since the stage IDs have no decimal separator. Writing strings rather than floats into the list might matter to any code that reads m_lstFileData back before a round trip to disk. The list path parses through ToString(), so a string entry works there too. Other consumers of that list still need a look.

The float text should stay identical to today's en-US output, so existing files and fresh saves match byte for byte. Invariant default formatting produces "-4.9", "0", "0.5" for the values in the stage files, which matches. I'm deliberately not switching to "R" or a fixed-decimals format, because that would probably change the text of already-written files. Files that were saved with commas on a comma-locale machine will parse to wrong values. The files in the project use dots, so I accept that.

While here, m_strDefualtFileName reads "Stag1.txt", so fileInfo points at a file that doesn't follow the StageN.txt naming the other stages use, such as Stage2.txt. I'll correct it to "Stage1.txt". The misspelled field name itself stays, since other code may refer to it.

Tests should set CultureInfo.CurrentCulture to de-DE and then check two things. Loading the Game scene must still place a known fixture at (-1.5, 2.5, 0). Rewriting Stage2.txt through the tool must produce exactly the same lines as the en-US write, starting "3", "26", "-4.9", "-2.5", "0", "0.5", "0.5". That pins down both directions, reading and writing, under a comma locale.